The data page that lists events builds with a pile of compiler warnings, and the code is harder to read than it should be. Flags are declared and set but never read. Exceptions are caught into variables that are never used. A filter string is declared and never touched. Some casts repeat the type the property already returns. Names like newUrl13 or OldValues hint at the wrong meaning. I want this page tidied so it builds cleanly and reads clearly. Grid editing, validation, row commands and navigation must behave exactly as they do now.

In the grid's edit-item setup, each editor control is fetched with GetColumnEditor, converted with as to GridDateTimeColumnEditor or GridTextBoxColumnEditor, and then cast again to RadDatePicker or TextBox. PickerControl and TextBoxControl probably already return those types, so the outer cast does nothing except add noise and maybe a redundant-cast hint. I will drop those outer casts and keep the as conversions unchanged. If an editor is ever the wrong type, the as still yields null and the next member access still fails in the same way. That matches today's behaviour, and fixing it is not the aim here.

The item-command handler extracts the row into a variable called itemValues. That variable holds a GridDataItem, not values, because the values go into NewValues. I will rename it to dataItem. In each case of the command switch there is a bool SuppressCancelValueNN that is set to true and then to false in the catch, but nothing ever reads it. That gives the compiler's "assigned but never used" warning. I will remove those flags. The inner empty catch blocks declare exc and never use it, so they become catch (Exception). Their swallowing behaviour does not change. The outer catch blocks still use exc.Message for PageErrors, so their variable stays.

The URL variables newUrl13, newUrl20 and newUrl22 carry numbers that mean nothing to a reader. I will call each of them url. That is legal even though a C# switch block forms one declaration space, because each declaration sits inside its own try block and so has its own scope. The resolved paths, the placeholder replacements, the Uri.EscapeDataString of the event name, the date conversion, and the choice between RegisterStartupScript and AjaxPanel.ResponseScripts all stay as they are.

In Grid_NeedDataSource, the local filter string is initialized and never read, so it goes. I should check the rest of that method for any later use before deleting it, though the warning suggests there is none.

The helper that extracts values from an editable item clones NewValues and then, for existing rows, writes each data-key value under its alias. The clone is named OldValues, but it does not hold prior values. It holds the current values with the keys overlaid by the data-key values. KeyValues describes it better. The tuple still returns it as the second element, so callers that read Item2 are unaffected. I still need to confirm no caller depends on the local name through some other route, which seems unlikely.

A test should pin down that behaviour is identical. Editing a row still applies the 78-pixel width, the validation-engine attributes and messages, and the masks to the date pickers and the event textbox. Each of the three row commands produces the same Navigate or NavigatePopup script with the same substituted parameters. Updates still send the data-key values under their alias names in the second hashtable. Beyond that, the page should build without the unused-variable and unused-exception warnings these spots currently raise.